The text layout code in SetText uses one-letter loop variables, `l` and `i`, and the TextLine constructor has a parameter named `l`. These are hard to read, and `l` is easy to mistake for `1`. I'd like descriptive names so the layout code is easier to follow and maintain, with no change in behaviour.

SetText walks the incoming lines with a variable called `l`. For each one it measures the text, picks a horizontal position from Alignment, accumulates yMod, and builds a TextLine from `l`. A second loop then shifts each TextLine, named `i`, by yChange. The TextLine constructor also takes its text as `l`. None of these names says what it holds, and `i` reads like an integer index even though it is a TextLine. I will rename them to `lineText`, `textLine`, and `text` in the constructor.

This is a pure rename. The measuring, alignment, yMod and yChange arithmetic stay exactly as they are. The constructor parameter is positional, so callers are unaffected, but I still need to check whether anything passes it by name. No new test is needed. Existing layout output should be identical, and a successful build confirms every reference was updated.